When a logged-in player's account differs from the one stored on the device, the local data wipe also clears their tutorial-finished state, so they are shown the tutorial again. Logged-in players should always end up marked as having finished the tutorial, while still getting the per-account wipe of scores.

In `GameDataHolder`, when `m_CalneVanIxdalorAPI.MyUserID` is non-empty, the code sets `IsTutorialFinished = true` first. It then compares the stored `TAG_USERID` pref with the current ID and calls `PlayerPrefs.DeleteAll()` if they differ. `IsTutorialFinished` is probably persisted through `PlayerPrefs`, so the wipe throws away the value just written. The comment claims the flag is set again after the wipe, but nothing does that, so on an account switch the tutorial state is lost.

I could add a second assignment inside the mismatch branch. Moving the single assignment to after the `if` is simpler, though, and covers both paths. When the stored ID matches, there is no wipe, and the end state is the same as before. An empty user ID still skips the whole block. I'll correct the misleading comment, and I still need to confirm how the setter stores the value. A test should switch from one stored user ID to another and check that `IsTutorialFinished` is true afterward while best scores are cleared. It should also check that a matching ID leaves scores intact.